The vessel volume calculation code is hard to follow because several names say something different from what they hold. A variable called `radiusB` holds a height, `calculatedVolume` holds a candidate distance in the measurement search, `outletWidthLength` and `outletLength` hold the material surface dimensions in the chute, and the bottom transition method uses an abbreviated name unlike its top counterpart. The goal is names that match the quantities, so people maintaining the volume and distance formulas can reason about them correctly. Every calculated volume and distance must stay exactly the same.

The class works out vessel geometry and fill volumes. It derives `BottomTransitionHeight` from `GetBottomTranHeight` and `TopTransitionHeight` from `GetTopTransitionHeight`, then dispatches on `VesselType` to compute volumes. It also searches for a target measurement by stepping through distances in three nested loops. The arithmetic is fine. The trouble is the labels. Each one nudges a reader toward the wrong mental model, and in geometry code that is how real bugs get in.

I start with the mismatches. In the "Vertical Cylindrical Cone Top" branch, `radiusB` is `MaxMeasurement - StraightWall` and is passed as the height argument to `CalculateTruncatedConeVolume`, so it is the top cone's height, and I call it `topConeHeight`. In the "Rectangular" branch, the same name holds `MaxMeasurement - distance` and goes to `CalculateRectangularVolume`, so it is really the material height, and `materialHeight` fits. In `GetRectangularChuteBottomVolume`, the two values from `MaterialHeightChuteWidthLength` are the width and length of the material surface at `heightDistance`, not the outlet. The outlet is `BottomOpeningWidth`/`BottomOpeningLength`, which sit right beside them in the `CalculateTruncatedPyramidVolume` call. Calling them `surfaceWidth` and `surfaceLength` removes that confusion. Also, `outletWidthLength` wrongly suggests a single combined value. In the measurement search, `calculatedVolume` is assigned `i`, then `i + j / 10.0`, then adds `k / 100.0`, and it is always passed as the distance argument to `CalculateVesselVolume`. So `candidateDistance` is the honest name.

For the bottom transition method I rename it to `GetBottomTransitionHeight` so it mirrors `GetTopTransitionHeight` and the property it feeds. While I am in both methods, I collapse the temporary locals into direct returns, since they add nothing. The expressions stay identical: half the diameter minus half the bottom opening, times the tangent of the converted cone angle, and the bottom height plus the straight wall.

I considered leaving the public method name alone and only fixing locals, or keeping an alias with the old name. The inconsistency with `GetTopTransitionHeight` is part of the problem, though, and a duplicate entry point would keep two names alive. Because `GetBottomTranHeight` is public, it may be called from other places, such as other services, controllers or tests. I need to search the project for every reference and update them in the same piece of work, or the build breaks. The locals are private to their methods, so they carry no such risk.

On edge cases, a rename cannot change numeric behaviour as long as I don't alter any expression, argument order or loop bound. So I am careful to keep the argument order into `CalculateTruncatedPyramidVolume` as length then width for both the surface and the opening. I also leave the loop bounds and the comparison against `targetMass` untouched. Dropping the temporaries in the transition methods is a pure inlining with no change to floating-point evaluation order.

For tests, I want existing volume and distance expectations to pass unchanged, which is the real proof that this is behaviour-neutral. A focused check on `GetBottomTransitionHeight` should confirm known inputs, such as a diameter, opening and cone angle, give the same height as before. Volume checks for "Vertical Cylindrical Cone Top", "Rectangular" and "Rectangular Chute Bottom" at a few distances, plus a target-measurement search case, would pin down the paths whose locals are renamed.